Comparing two surcharge entries (AlphascheinPositionZuschlagVM) before either has a database Id throws a NullReferenceException when one of them has no parent Position. Such a comparison should not crash: a missing parent position should simply count as having no Id.

Right now the Equals override casts the other object to AlphascheinPositionZuschlagVM. If either side has Id == 0, it compares Position.Id on both sides along with Bezeichnung. The comment already admits that Position must not be null on either side, but nothing enforces that. A surcharge that is not yet attached to a parent position, for example one created before the link is set, makes the comparison throw. Comparisons like this probably happen implicitly in collection lookups, so the crash is hard to trace back.

I'll switch both dereferences to null-conditional access. The Ids are then compared as nullable values, with no position acting like a null Id. Two unattached entries with the same Bezeichnung compare equal, and an unattached entry never equals an attached one. Returning false outright whenever a Position is null would break reflexivity for unattached entries, so I'm not doing that. The key-based path for saved rows stays as it is. I'll reword the comment to match. Tests should cover null Position on one side and on both sides, and check that nothing throws.